SetDemands in the Politics code is hard to follow. Its local variables have vague names: one counter is called "temp" even though it tracks how many demands are still left to hand out, and a list element is called "index" even though it is an ideology's entry whose second slot is incremented. Please give them names that say what they hold, without changing how demands are distributed.

SetDemands copies Demands into a local called temp. It first gives each ideology, sorted by Percent, up to a count of extra demands, where count is derived from temp divided by 2.5 and capped at the number of ideologies. It then loops while temp is above zero, handing out the rest ordered by Percent modulo sum divided by temp. Each time it looks up the matching element in additset by ID, bumps slot 1, and decrements temp. The name temp hides that this is the running number of undistributed demands. The name index suggests a position, but it is the looked-up array itself.

I rename temp to remaining and both index locals to entry. Every use of temp changes in the same step: the count formula, both guards, both decrements, the divisor in most, and the while condition. Otherwise the build breaks or a stale name stays behind. The First and Find calls stay exactly as they are. This is a naming-only change, so the existing behaviour should hold: a test that runs SetDemands with fixed ideologies and a fixed Demands value should produce the same additset counts before and after.